The test scene layout builds the 3D camera and the CHouse3D object, but presses, taps, double taps, long presses, drags and pinches on 3D products get no response there, and a chosen product is not highlighted. Tests therefore cannot click a placed sofa to select it, then rotate, undo or delete it. The 3D view should respond to input and highlight selections as the real scene does.

Right now HouseLayout gives Camera3D a Camera, TBOrbit, DragRecognizer and PinchRecognizer, so the camera can orbit. CHouse3D is created bare, with only its own component, and gets its camera and target wired through Set. Any gesture messages CHouse3D probably listens for (finger down, tap, double tap, long press, drag, pinch) never arrive, because no recognizer sits on its object. The camera also has no HighlightingEffect, which the selection outline probably needs. A new test clicks the sofa at 960,330 and waits for currentChooseProduct, so this wiring has to exist first.

I add FingerDownDetector, a TapRecognizer, a second TapRecognizer with RequiredTaps set to 2 and EventMessageName set to "OnDoubleTap" so its message doesn't clash with the single tap, and then LongPressRecognizer, DragRecognizer and PinchRecognizer, all on the house3D object. I add them there rather than on the camera because the camera's own drag and pinch drive orbiting, while these send their messages to CHouse3D. I should still check that the message names CHouse3D expects match the recognizer defaults. The test should pin down that a press and release over the sofa selects its "_3D" model, and that rotate, undo and delete then work on it.